When a history record's battery-status or WinDST metadata cannot be processed (malformed JSON, a missing detail list), the failure vanishes without a trace. The error should reach ProcessRecord's handler and get logged, so bad records can be diagnosed.

ProcessBatteryStatus wraps its body in a try with a bare catch that only holds an "ignored" comment. The method that calls ProcessWinDSTMetaData is built the same way. Any exception from parsing record.MetaData or walking the detail lists dies there. The comment above says so openly: processing stops and ProcessRecord's handler never sees the failure. ProcessRecord already has a handler that logs, so the simplest fix is to let the exception travel up to it.

I could delete the try blocks outright. For now I'll make each catch a bare "throw;". That keeps the stack trace and keeps the current shape of the code, and a catch that does nothing but rethrow behaves the same as having no catch. The comment must change to say failures go to ProcessRecord's handler, which logs them.

I still need to check that ProcessRecord really catches and logs, and that nothing after these calls expects them to never throw.

A test should feed in malformed metadata and a null detail list, then assert that the failure gets logged and is not silently dropped.